The mailing test suite covers only the delivery path. Creating campaigns, adding deliveries, message add/update and DTO mapping have no tests. Those paths need coverage. Each test also builds its own contacts and messages by hand, so the new tests should not duplicate that setup.

The delivery test currently builds its contact inline as a MailContactDto with To, a fresh ConsumerId and AppCode "Shop". Its campaign message is inline too, a MailMessageDto with Subject "Hi" and Content "Body". The new campaign and mapping tests need the same valid contact and message, and the message tests need the same message. Copying those initialisers into every test would spread the idea of what counts as valid across files. So I am putting NewContact(to, appCode = "Shop") and NewMessage() as static helpers on TestDatabase, since every test already uses it. This existing test switches to them, and its values stay the same, so it should behave as before.

The new tests should pin down several things. A campaign is created from a new message, from a stored message and from a message id, with one delivery per valid contact; an empty To is probably skipped. A missing id, a null message or an empty contact list raises BusinessRulesException. Deliveries can be added to a stored campaign. Messages can be added and updated. The mapping and attribute definition round-trip works.